Both dashboards in this form supply "Data Source 1" by reading `InvoiceHourly` inside the data-loading callback, so the table is re-read every time the viewer asks for data. The data should be read once when the dashboard is set up and reused, so that repeated requests stay cheap and get the same table.

In both dashboard setups, the handler passed to `SetDashboardDataLoading` checks for `ev.DataSourceName == "Data Source 1"` and then assigns `ev.Data = InvoiceHourly`. Because the lambda reads the property rather than a value, `InvoiceHourly` is evaluated on every data-loading request. That property probably builds or queries a `DataTable`, so each request may repeat that work and could return a different table partway through a session. I plan to read it once into a local `System.Data.DataTable` just before registering the handler, and have the lambda capture that local.

The trade-off is that a later reload from the viewer gets the same snapshot, not fresh data. An exception from the property would now surface during setup instead of inside the event. A field cache would outlive the dashboard, so a local per setup keeps each dashboard's lifetime separate. Both places need the same edit. A test should confirm the getter runs once however many data-loading events fire, and that each event receives the same table instance.